Building regions from curves, and querying them afterwards, takes too much ceremony for the new intersection and analysis components. A caller must always supply a plane, even when the outer boundary is a planar curve that defines its own plane. Holes must always be passed, even when there are none. Nobody can ask for "fail unless everything is already coplanar" instead of quietly projecting curves. Point tests and bounds queries also need explicit tolerances and hand-built transforms. Regions should offer these directly, using their own tolerance, so component code stays short and consistent.

Today `Region.CreateFromCurves` takes a plane plus either one outer curve or a set of outer curves, along with the holes. It always pulls every curve onto the plane. The holes argument has no default, so a hole-free region still needs an explicit empty or null argument. On the query side there is `Contains(Point3d, double)` and a `Point2d` variant that maps through `Plane.PointAt`. Anything that wants the region's own tolerance, a plain yes/no answer, or extents in plane coordinates has to assemble that itself. The components being added probably need all of these repeatedly, so I want them on `Region` once rather than scattered through component code.

For construction, I give the single-curve overload a default of null for `inner`. I add an overload that takes only the outer curve and the holes, and gets the plane from `outer.TryGetPlane` at `Tolerance`. It returns null when the outer curve is null or not planar. I could have made components fit a plane themselves, but the outer boundary is the natural source. I also add an overload with a `requireCoplanar` flag rather than changing the existing plane overload, because the silent pulling behaviour is documented and callers rely on it. With the flag set, the new overload rejects the whole input, returning null, if any outer curve or hole fails `IsInPlane(plane, Tolerance)`. Null outer curves are filtered out first, an empty outer set yields null, and null holes are skipped in the check. Whether `Create` tolerates a null `inner` still needs a look, since both the defaulted overload and the new ones can pass null through.

For queries, `Contains(Point3d)` forwards with `Tolerance`. `ContainsFast(Point2d)` is true only for `RegionRelation.Inside`, so boundary points count as outside. Despite its name, it only delegates, so it does no less work. `PlaneToWorld3` exposes the `PlaneToPlane` map from world XY to the region plane; the trailing 3 in its name is unclear, but callers will use it as written. `OuterBounds(index)` takes the bounding box of one outer curve under the inverse map, giving u and v intervals in plane coordinates. It does not range-check `index`, so a bad index throws.

Tests should pin several behaviours. The plane-inferring overload should reproduce the explicit-plane result for a planar boundary and return null for a twisted one. With `requireCoplanar`, an off-plane hole should give null, while without the flag it should be pulled onto the plane. `ContainsFast` should be false on the boundary. `OuterBounds` should report plane coordinates for a tilted, offset plane, not world extents.